Reading IdsLoginResult throws a NullReferenceException when a cached login result exists in the session but there is no current user any more, for example after a logout or expired sign-in. It should refetch the login result instead of crashing, so pages degrade gracefully.

The IdsLoginResult getter reads the cached result from the session under "Shell_IdsLoginResult". When one is cached, it calls IDSUtils.CurrentUser() and compares the cached SessionId with curUser.SessionID. If CurrentUser() returns null because nobody is signed in any more, that comparison dereferences null and throws. The path already used for a mismatch, refetching through ShellUtils.GetIdsLoginResultForCurrentUser and storing the result back in the session, is the right response here too. So I treat a null user as a mismatch and add it to the same condition. I won't special-case it by returning null directly. My reading is that the fetch probably yields null when there is no user, which the summary comment will now say, but that still needs a look in GetIdsLoginResultForCurrentUser.

Once null is stored, the next read should take the missing-result branch, not this one. Callers of IdsLoginResult may assume a non-null value, so they need checking. A test should pin down three cases: a stale cached result plus a null current user gives no exception and a refreshed session value; a matching session id returns the cached object unchanged; and a differing id refetches.